When an administrator's policy excludes downloads or uploads from the sync status view, the exclusion stops applying once the user has saved their own sync status settings. The saved settings switch the blocked reasons back on, and the policy is silently ignored. The policy should always take precedence over the user's saved or default selections whenever the sync status window opens.

Today the presenter calls syncStatusOptions.ApplyPolicy for Download and Upload, using the manager's DownloadSyncIssueTypeExcluded and UploadSyncIssueTypeExcluded flags, before it touches the user settings. It then either runs Import on the saved SyncStatusSettings, or resets and exports fresh defaults. Import repopulates the reason selection states, which probably overwrites whatever ApplyPolicy just cleared. The order is the bug. The policy has to be applied last, so its result is what the SyncStatusViewModel receives.

I could teach Import to know about the policy, but that couples persistence to runtime policy. Moving the two ApplyPolicy calls after the if/else keeps it simple, and it covers both branches, saved settings and defaults. One thing still needs a look: in the default branch the options are exported to settings before the policy runs, so the policy-restricted state is not what gets written there. That seems right to me, because policy should not be baked into the user's preferences. I'll leave a comment at the call explaining the ordering. A test should open the window with saved settings that select Download reasons while the download policy exclusion is on, and assert those reasons end up deselected. It should also check the same case using defaults.